Nothing in the test suite checks that the path manager's solidity grid honours furniture. A path could run straight through cells that a placed object occupies and no test would notice. I want a test that places obstacles on a small grid, asks for a path across them, and confirms that the route goes around the blocked cells. A regression in grid blocking would then fail loudly.

The test file currently holds simple unit tests such as the RulesTests flag checks. None of them exercise path planning on the solidity grid. The comment calls this the first commit's solidity grid: furniture objects carrying a FootprintComponent should mark their cells blocked, and the PathManagerComponent plans on that grid. The test needs a scene. It resets EngineHost, creates a manager, and shrinks m_pathTerrainComponent to 5 rows by 5 columns before calling Rebuild. It then puts a wall of four box colliders in column 2, rows 0 to 3, which leaves only row 4 open. Each collider is 0.9 in size, so it sits inside a single cell and does not spill into its neighbours. The test skips itself when Isolated.Elsewhere says it runs elsewhere, presumably because it touches shared engine state.

Next it requests a path from (0.5, 0.5) to (4.5, 0.5), steps the host once, and checks the result. The query should complete successfully. The grid should report a wall cell, (2.5, 1.5), as blocked. No point on the solution path may be blocked. At least one point must have z > 4, which proves the route detours through the only gap and does not cut straight across. Checking only that the query succeeds is not enough, because a straight line through the wall would also succeed.